The click handler for the operator buttons in the condition search form uses local names like `uIButton` and `text`. They say nothing about what the values hold. Give them descriptive names so the handler is easier to read and maintain, without changing how the SQL text is built.

`uibtnCaoZuoFu_Click` casts the sender to a `UIButton` and checks whether its `Tag` equals "hasField". If it does, it takes the `Key` of the selected `DoListItem` in `uicbxFields` and appends that key and the button's text to `uitbSql.Text`. Otherwise it appends only the button's text. The behaviour is fine, but the local names are poor: `uIButton` just echoes the type with odd casing, and `text` is easy to confuse with `uitbSql.Text` and `uIButton.Text` right beside it.

I will rename `uIButton` to `button` and `text` to `key`, since the value is the list item's `Key`. Nothing else changes. The interpolated strings, the null-conditional on `Tag`, and the unguarded casts stay exactly as they are, so the output is identical. The locals are private to the method, so no other code needs to change. No new test is needed beyond confirming that both branches still produce the same SQL fragment.